The device memory editor that opens from the Window menu builds its panes, but the test only confirms that panes exist, not that the grid shows anything. I want the test to prove the grid really fills its rows. When the user settings hold the editor's font, the grid should list eight words per row starting at D0, so the second row starts at D8. Device memory that has never been written should read as zeros and should not come back empty. Without this check, an editor that opens blank would still pass.

Right now the test creates a user settings root with a ColorFontInfo element and a CultureInfo element, plus a project with a MAIN device memory, and opens the editor window. Its only check is that the window's first control has child controls. That passes even if the grid has no rows, so it never shows that data reaches the grid. The ColorFontInfo element is created empty. The grid probably needs the editor's font entry, function 7, before it can lay out rows, so the test should put that entry into the settings the way a real user's colour/font settings would hold it.

The second gap is in the device memory's GetValue. When the key for a device is not in Memory, it returns and leaves memoryData alone, so MemData stays whatever the caller passed in. A fresh project has written nothing, so the grid would have no words to show. I'm changing that branch so it fills MemData with MemSize zeros. That matches how real device memory behaves: memory nobody has written reads as zero. I'm doing this in the entity and not adding a fallback in the grid, because every reader of unwritten memory should get the same answer. The branch relies on the caller having set MemSize first. If MemSize is zero the list is just empty, and that case still needs a look at the callers.

In the test I cast the created ColorFontInfo to IColorFontInfo and call SetColorFontData with function ID 7 and a plain LOGFONT. The face name is DejaVu Sans. To reach the grid I add a small recursive helper that walks the control tree and collects controls of a given type. That lets me take the first MemoryGridControl without hard-coding the pane layout. This needs a using for System.Linq and one for the editor namespace.

The assertions check that RowCount is greater than 1, so there is a header row and at least one data row. Cell [1,0] should read "D0" and cell [2,0] should read "D8", which pins the eight-words-per-row addressing. Cell [1,1] should read "0", which shows that an unwritten word is read back as zero.